The getters for error text, assembly path and class name in the DotNetObject code call ToString() on fields that are already strings. It is a pointless call that makes readers wonder about the fields' types. Return the stored values directly, with no change in behavior.

Three accessors share one pattern. If m_strErrorText, m_strAssemblyPath or m_strClassName is non-null and has a non-zero Length, the out value gets that field with .ToString() called on it. Otherwise it takes the else branch, whose body I'm leaving alone. The m_str prefix and the Length check suggest these fields are plain strings, though I should check their declarations before I rely on that. On a string, ToString() just returns the same instance, so the call does nothing and only makes the fields look like StringBuilders or some other type.

The null check already runs before the assignment, so taking out ToString() can't add a null dereference, and the else branches don't change. If any of these fields turns out to be a StringBuilder after all, the assignment won't compile, and that is the thing to confirm. Any test only needs to show that each getter still returns the stored text when it is set, and still follows the else path when it is null or empty.